The food slot menu code is harder to read than it needs to be. Local variables have unclear or misleading names: a random roll is called "f", and the item data looked up for ITEM_101 and ITEM_102 is named "cow101" and "cow102" even though it is just generic item data. Position setup also goes through throwaway integer locals that are used exactly once. I'd like this cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: the same drop probabilities, positions, tweens and item removals.

In FoodSlotMenu, when no food is chosen, the code draws a random float into a variable named f. It then picks index 0 below 0.7, index 1 from 0.7 up to but not including 0.9, and otherwise falls to the last branch, which the comment describes as index 2. Before the drop tween it sets the food object's local y to 600 and local x to -70, each through a one-use int local (y, x). When ShowFood runs, indices 1 and 2 each look up item data ("ITEM_101" or "ITEM_102") into locals called cow101 and cow102 and delete that item from the bag when it is non-null. The text labels are reset to local y 0 through textNameEndingY and textExpEndingY, then tweened to -250.

Nothing is broken. The trouble is readability. "f" says nothing, and the "cow" names suggest a meaning the code doesn't back up. The one-use int locals add lines without adding clarity. I'll rename f to roll and use a neutral itemData in both branches. Each of those sits in its own else-if block, so reusing the name is legal C#. I'll also inline the literal values straight into the Vector3 fields.

I considered folding each pair of x and y writes into a single localPosition assignment. That is tidier, but it changes the shape of the code more than a rename does. I'll keep the separate read-modify-write steps and only drop the intermediate ints. Assigning an int literal to a float field gives the same value as going through an int local, so 600, -70 and 0 are unchanged. The comparison bounds 0.7f and 0.9f stay exactly as they are, including the redundant >= 0.7f check.

The same pattern appears in EnemyDetailPanel, with a local named statu and one-use x, y and z ints for the preview position. I'll clean that up in the same way so the two panels stay consistent. A test, if one is wanted, should pin behaviour rather than names:
- roll values just under 0.7, exactly 0.7, and exactly 0.9 map to indices 0, 1 and 2;
- the food starts at local (-70, 600) before tweening;
- indices 1 and 2 remove ITEM_101 and ITEM_102 respectively, and nothing is removed when the lookup returns null.